The sign-in dialogs still rely on the host application's HTTP client and state cache for the proxy settings, the host name and the last connection error. So they do not work when the library is used on its own. The proxy should come from the options the calling program passes when it starts the sign-in. Host and connection state should come from the library's own state. The embedded-browser dialog also picks the wrong error text: it should show the "no internet connection" message exactly when the machine is actually offline, as the other dialog does.

The CefSharp dialog reads its proxy from EHttpClient.ProxyConfiguration as an EProxySettings. It takes the host for its error page from StateCache.Host. It chooses between IDS_ERROR_NO_INTERNET_CONNECTION and IDS_ERROR_INTERNET_CONNECTION by comparing StateCache.ConnectionError with IDENTITY_PRODUCT_LICENSE_MANAGING_SERVER. That comparison looks wrong: a licence-server error value decides whether the user is told they are offline. The WebView2 dialog compares against a different value, NoInternet, so the two dialogs disagree.

I will read the proxy from EAuthorization.GetInstance().AuthOptions.ProxyConfiguration, now typed as EProxyConfiguration, which is what the caller supplies at start-up. Host and connection error will come from Mgmt. The service lookup sets Mgmt.ConnectionError to NoInternetConnection when the request throws an HttpRequestException, so comparing against that value makes the message match the real failure. I will change the WebView2 dialog the same way so both behave alike. The browser handlers get library-specific names, WebControlLifeSpanHandler and WebControlRequestHandler. That is probably to avoid clashing with CefSharp's own handler type names; the handler classes themselves must be renamed to match.

On edge cases: AuthOptions starts as a fresh JalteviaAuthOptions, so ProxyConfiguration may be null. The existing preference code already falls back to the system proxy when no configuration exists or it is inactive, and that fallback must survive the type change. I still need to check where Mgmt.Host is assigned, so the error page never shows an empty host. I also need to check that every field the proxy code uses (Active, UseSystemProxy, ScriptAddress, User, Domain) exists on EProxyConfiguration.

A test should pin down that NoInternetConnection selects the offline text and that ServiceConnectionError selects the generic text. It should also check that a null or inactive proxy configuration leaves the system proxy in use.